The comment in PrepararDados warns that Convert.ToInt32 throws when the text before the first '|' is not numeric. It does not say that ValidarCampos already rejects a Filial or Tipo Pedido without a leading numeric code. The comment should describe that contract, so readers don't add redundant guards or miss the dependency.

PrepararDados splits lkpFilial.Text and lkpTipoPedido.Text on '|' and passes the first part to Convert.ToInt32, so "12|Matriz" gives 12. Its comment only says that a non-numeric part makes the conversion throw. That reads as a live risk. Yet the comment on ValidarCampos says a Filial or Tipo Pedido without a leading numeric code gets focus, and it declares an int codigo for that check. The real guarantee sits in the validation step, so I'll rewrite the PrepararDados comment to point at ValidarCampos having checked both parts. This is a comment-only change with no behaviour change. I'm not adding a TryParse here, because that would duplicate the validation.

Before I commit to that wording, I still need to confirm two things in the code. First, that ValidarCampos really parses both the Filial and the Tipo Pedido prefixes. Second, that every caller runs it before PrepararDados. While I'm in the file I'll also rewrap the ValidarCampos comment so its lines break more evenly; its meaning stays the same, including supplier only in "Especifico" mode. No test is needed beyond the build still compiling.